The timer plugin's code uses cryptic local variable names. In the active-item check there is `LT`, in settings loading there is `obj`, and in the panel's combobox handlers there are `A` and `LS`. This makes the logic harder to read and review than it needs to be. Locals should have descriptive names so maintainers can follow the code. No behaviour should change.

In CheckActiveItemChanged the active LightTimer is held in `LT`. Its colour goes into `Col`, and both are compared against PreviouslyActive and PreviousColor to decide whether to raise the change. In LoadFromSettings the out variable for "TimersCount" is just `obj`, which is then cast to int as the loop bound. The panel code has the same habit: `A` for the combobox sender, `LS` for the generated time list, and `obj` for "IsRunning". These names say nothing about what they hold. I'll rename them to `activeTimer`, `timersCount`, `comboBox`, `times` and `isRunning`.

This is purely local renaming. No public member, settings key or event changes, so callers elsewhere are unaffected. I'm leaving names like `Col`, `Val` and `objStart` alone to keep the change small, though they could be cleaned up later. The existing comments still read correctly after the renames. A test only needs to confirm identical behaviour: the active-change detection still fires on a timer or colour change, and settings round-trip as before. Compiling is the main check, since a missed rename would fail to build.